In the main game state, time passes too slowly: on a typical frame of about 16.7 ms the clock only adds 16, so state changes drift late. The music logic also never runs during play. Game time should track real elapsed time, and audio should update every frame.

Update adds gameTime.ElapsedGameTime.Milliseconds to an int timeElapsed. Milliseconds is only the whole-millisecond part of the TimeSpan. It drops the fraction on every frame, and on a frame of a second or longer it drops the whole seconds too. I will make timeElapsed a float and add TotalMilliseconds cast to float. The casts in the level code change the same way, using TotalSeconds. timeToNext stays an int, and comparing an int with a float in the state switch is fine.

UpdateAudio exists but Update never calls it. I will call it at the end of Update, after player.Update and level.Update, so it sees this frame's state. Its body and elapsedAudioMillis still need a look: if they add Milliseconds in the same way, they have the same truncation. A test should run many 16.67 ms frames and check that timeElapsed stays close to the true total. It should also check that UpdateAudio runs once per Update.